The inter-character timeout timer in the serial tunnel is stopped and disabled with a bare -1 literal, in the timeout handler and at the start of data handling. A reader can't tell at a glance that this means "never fire". It should say so plainly, with no change in behaviour.

Right now charTimeoutTimer.Change gets -1 twice. The timeout path passes -1 as the due time and charTimeout as the period. The data-received handler passes -1 for both, to stop the timer while ReadExisting runs and the chunk is parsed. For System.Threading.Timer, -1 is what Timeout.Infinite stands for, so it works. But the meaning only shows through the comment, which literally says "a due time of -1 disables the timer". The framework already has the named constant, so I'll use Timeout.Infinite in both calls. The values are identical, so timing behaviour doesn't move at all.

The comment in the timeout handler needs rewording to match, so it no longer talks about -1. I'd keep the calls exactly as they are otherwise, including the period argument of charTimeout on the timeout path. Changing that would be a separate behavioural question. Timeout lives in System.Threading. The file probably already imports that namespace for the Timer, but I'll confirm it compiles. There's no new behaviour to test. The existing expectation still holds: after a timeout, the timer stays idle until a later chunk re-arms it.